When the hero casts Skill02 with the "s" key, the Super effect should appear where the hero was standing when the key went down. The HUD test checks it against wherever the hero is after the key, so it stops proving this once the hero moves during the cast.

The test records the camera offset from the hero before pressing "s". After the key it checks that SP fell to 30 and that the world lock is on. It then finds "Super(Clone)" and compares its position with hero.transform.position read at that later moment. After it checks the activation text, it waits for the camera-to-hero offset to change, which suggests the hero can move during the cast. If the key press runs frames, or the hero moves in the same step the effect spawns, reading the hero's position late checks the wrong point. The assertion could also pass only because neither has moved yet.

The fix is to record the position the hero stood at in the same statement that records the offset, and compare the cast against that saved value. A short comment will say why. Keeping the live comparison would hide a cast that wrongly follows the hero. The test should pin down that the effect is anchored to the spot where the cast began. The checks on SP, the activation text and the camera stay as they are.